The high temperature alarm handler writes the default of 90 as the same inline comma-decimal text in three separate reset paths: the Cancel/No answer of the dialog, and the two "must be greater than lower temperature" rejections. The fallback should live in one named place so every path resets to the same value and a future change of the default cannot leave one path behind.

Today each reset path parses the literal "90,0" with Convert.ToSingle and the CommaDecimal culture, stores the result in Elements[ID_PROBE].THAllarm, and writes it back to textBoxTempHAlarm through Convert.ToString. The value is right in all three places. The problem is only that it is typed three times, and the comment above the Cancel branch talks about "the literal", which ties the explanation to that repetition. I am giving the default one name, textBoxTempHighText, and passing it to Convert.ToSingle in all three paths. Neighbouring handlers, the offset reset and the LAlarm reset, get the same treatment, so the defaults follow one pattern across the form.

I am keeping the value as comma-decimal text parsed with CommaDecimal, not storing a float of 90. The comment explains why: the default goes through the same parse as user input after the normalization step. So the named value has to stay in comma form. If it were "90.0", the comma culture would probably read the dot as a group separator and not give 90. The checks, the messages, and the write-back to the text box stay as they are. A test should pin down that the Cancel/No choice and both rejection paths leave THAllarm at 90 and put the same converted text into textBoxTempHAlarm as before.